The expand/collapse animation for the settings panel uses a local variable named `k` to hold the frame time. Anyone reading the update loop has to stop and work out what `k` means. The name should say that it is the per-frame delta time. This matters because the speeds are pixels per second scaled by frame time. The animation's behaviour must not change at all. Only readability should improve, in line with the cleanup of cryptic local names elsewhere.

In the update path, when `mDoAction` is set, the code caches `Time.deltaTime` in a local called `k`. It then multiplies `mBtnSpeed`, `mScalSpeed` and `mExpandSpeed` by it to grow or shrink `horzSize.x`, `verzSize.y` and `bgImageSize.y`. Those values are clamped against the `mHorizontalMax`/`mHorizontalMin`, `mVerticalMax`/`mVerticalMin` and `mBgVerticalMin` bounds. The comment above the local already explains that speeds are scaled by frame time, but the name `k` hides that at each use site. I want to rename it to `dt`, a short name that says what it holds. I could drop the local and call `Time.deltaTime` inline at each use, but keeping one cached value per frame is tidy, and a rename is the smallest change.

This is purely a rename. Every use of `k` in the method has to change together: the horizontal expand, the vertical collapse and background shrink, the vertical expand and background grow, and the horizontal collapse. A missed use would either fail to compile or, worse, bind to some other `k` in scope, so I'll search the method for stray uses. The sign handling with `* -1`, the comparisons and the clamps all stay exactly as they are. No behaviour changes, so no new test is needed. At most I'd confirm it compiles and that the panel still opens and closes as before.